A battle sync message stores its command in a separate field, but nothing on the other end should depend on it any more. The message should carry only its sender, sub type and ordered parameters, so there is one place for sync data and the two cannot drift apart.

Today MsgBattle has an nCmd field next to listParam. CreateSyncMsg sets eSubType to SYNC, stores cmd in nCmd, and appends id and index to listParam. The class comment even describes the command as a separate part of a sync message. I am dropping the field. Keeping it means every producer and consumer has to agree on two storage spots for the same message, and nCmd only ever gets set here.

I am leaving the CreateSyncMsg signature alone for now, so callers still compile. cmd just goes unused. The parameter order stays id then index. Anything that reads nCmd has to change in the same pass, whether that is handlers, serialization or logging. I still need to search the project for those uses, because the build will fail on any I miss. A test should check that a SYNC message built this way has exactly id and index, in that order, in listParam.